When a star gift's buff runs out, its row in the reward ring keeps showing the final count instead of going blank. Two star gifts sent back to back should each get their own row in the ring, showing "送出荧光棒" and "送出小心心", rather than one replacing the other. The failure toast should now rise, hold and fade out before it closes, and the tests have to wait for that fade. These points matter because players read the ring and the toast to follow what is happening.

In RewardItem's update, each tick lowers _timer, raises _curCount and plays the animation. If _curCount has reached _maxCount, it calls Hide(), and only after that does it write "X" + _curCount into txtCount. So the text is set again after the row is hidden, and the finished row keeps its last count. I will write the text before the limit check, so that Hide() has the last word. The star gift test should keep the row it found, not only assert that some row contains the text. After the buff's 62 * 30 frames it should check that this row's txtCount is "". That assumes Hide() clears the text, which I still need to confirm.

The two-gifts case probably fails because the ring chooses a row for each gift and two events in a row can land on the same one. That choice logic still needs a look. The new test hides every row after the first frame's fill, publishes event_give_star_award for 1001 and then 1002, and checks that both reward texts appear. Separately, the toast now rises, holds and fades out over 0.5 s each. The framework test pins this: the toast is still open after 40 frames and closed after 6 more. So the tests that wait for a failure toast to close move their wait to 46 frames.